In the printer settings test, the array of margin text box names is called `Margins`, which reads as if it held margin values rather than control names. The fill loop also assumes a count of 4 instead of following the array. Across the UI tests, several names mislead the reader in the same way. The wanted outcome is names that say what they hold and a loop bound that follows the data. Test behaviour must not change.

PrinterSettingTests keeps two string arrays. `Names` holds the settings keys: PrinterName and the four margins. `Margins` holds the names of the dialog's text boxes, TxtMarginLeft through TxtMarginBottom. The test then compares setting values such as 11, 22, 33 and 44 right next to text read from those boxes. That makes `Margins` easy to misread as the margin numbers themselves. I'll rename it to `MarginBoxes` so it plainly means the controls. It is used in two places: the loop that types 11*(i+1) into each box, and the Concat with "cmbPrinter" that reads back what the dialog shows. Both must follow the rename.

The fill loop is bounded by the literal 4. Since I'm touching that line anyway, I'll bound it by `MarginBoxes.Length`. The array has exactly four entries, so nothing changes at run time. The loop just can't drift from the array if a box is ever added. The later override of TxtMarginTop with "1/2" stays as it is. So do the expected arrays `{ printer, 11, 22, 33, 44 }` and `{ printer, "11", "22", "33", "44" }`.

The same clean-up covers other test files. In Ui, `work` becomes `queue`. A DataTable named `rows`, which made `rows.Rows` read oddly, becomes `table`. The static `printed` becomes `lastPdf`, and the CodeTable `kind` parameter becomes `condition`, since it is a WHERE prefix. No new test is needed. The existing tests should pass as they did before, which shows the renames kept behaviour intact.